Two pages each carry their own copy of the code that places a calibration mark on the chart and clears all marks. The copies are the black dot, the blue "mm:ss.fff" time label and the value text, and they are already drifting apart in comments and defaults. A fix to one page can easily miss the other. The pages should share one definition, with every mark looking and clearing exactly as it does today.

Right now this page's addMarkPoint creates a MarkPoint and adds a ScottPlot point at (x, y): black, size 4, filled circle, with its visibility taken from the caller. It then adds a blue text of size 10. The text shows the OLE Automation date formatted "mm:ss.fff", then a newline, then the value from StringHelper.toStringByDouble using senorXSW[0] decimals. ClearAllMarkPoints removes each marker and its tip from the plot and then clears the list. The other page has the same logic with slightly different comments and a default visible = true.

I'll move both operations into static members on the existing MarkPoint class. One builds and returns the mark from a Plot, x, y, visibility and decimal count. The other removes every mark from a Plot and empties the list. The decimal count becomes a parameter so that MarkPoint does not have to reach into page state. Each page keeps its own wrapper and its own markPoints list, so callers and the other page's default argument stay as they are. The order of removal matters: both plottables have to leave the plot before the list clears, or they stay drawn with nothing left that references them. MarkPoint.cs will need using directives for ScottPlot, System and System.Collections.Generic. A test should pin down the marker style, the label text format, and that clearing leaves no marks on the plot and an empty list.